The game's startup scene is built inline in Main: the event system, the bootstrap object, and the choice between the test bootstrap (when a scene id is given) and the main menu bootstrap. Tests that want to run the game from an empty engine cannot start it exactly as the program does. They would have to copy that setup and would drift from it. The GameManager prefab builder and the command runner are private too. I want tests to drive the same startup path as the program. The startup scene should also include an A* pathfinding (AstarPath) object.

Today Main builds the GameManager prefab, creates an EventSystem and an inactive "Bootstrap" object, and adds one of two components. With an argument it adds TestGameBootstrap and sets StartScene to args[0]. Without one it adds MainMenuGameBootstrap. Each branch sets GameManagerPrefab itself. Only then does Main activate the object, so the fields are in place before the component wakes. After that it runs frames until GameManager.Instance reports Ready. None of this can be reached from outside, and BuildGameManagerPrefab and RunCommand are private.

Tests will need this setup: a base test class that starts the game and runs frames until ready, and a test that starts with no prefab at all. So I'll pull the scene setup into a public static method that takes the prefab and a nullable scene id and returns the bootstrap as GameBootstrapBase. Main's scene setup then becomes a single call. Copying the setup into the test project would be simpler now, but it would let tests pass against a startup that the program no longer uses.

The parameter is a nullable scene id rather than the raw args array, so a caller doesn't need to fake command-line input. Because GameBootstrapBase declares GameManagerPrefab, I can assign it once after the branch and keep activation last. The prefab is deliberately not checked for null. The bootstrap should see a missing prefab and report it itself, and a test relies on that. I'll also add an AstarPath object alongside the EventSystem, probably because the game expects one when play begins. I'll make BuildGameManagerPrefab and RunCommand public so tests can reuse them.

The tests should pin down two things. Starting with no scene id reaches Ready and logs every core system initializing. Starting with a null prefab prints the bootstrap's "No GameManager prefab was provided" error, leaves GameManager.Instance null, and creates no GameManager object. Main's behaviour with and without an argument should stay the same, apart from the extra AstarPath object.